The offerwall flow in TapjoyManager breaks in two ways. After the manager's GameObject is disabled and re-enabled, it no longer reacts to Tapjoy connect and placement events, so the offerwall stalls. Other placements, such as a video, also interfere with it: their failures or dismisses are treated as the offerwall's, which reports wrong results and spends the balance again. The offerwall should work after a re-enable and respond only to its own placement.

Today the Tapjoy event handlers are subscribed in Start, which runs once, while OnDisable removes them, so a disable/enable cycle leaves the manager deaf. Moving the subscription into OnEnable pairs it with OnDisable. The request callbacks are gated only on `_state`. The name check on "offerwall_unit" sits inside the content-available branch, so another placement without content still fires LoadWallFail. HandlePlacementContentDismiss runs on any dismiss in any state and calls GetCurrencyBalance. That is how a video dismiss after a finished offerwall spends the balance again.

I gate the request-success and request-failure handlers on both RequestContent and the placement name. I gate the dismiss handler on ShowWall plus the name. I also reset `_state` to None on each failure path, so a failed run doesn't leave the manager stuck mid-run where later callbacks could act. The test should show the first unconnected call before connecting, request a "video" placement, toggle the object inactive and active, then run a successful offerwall with balance 7. After that it sets the balance to 3 and shows the video. The results must stay LoadWallFail then Success 7, and the balance must remain 3.